Three request types are empty today: MessageRequest, SearchRequest and UnsendRequest. Clients cannot say which account or message to fetch, what to search for and how to page through results, or which outbox entry to unsend. They need these JSON fields so callers can send real requests and the server can bind them.

MessageRequest, SearchRequest and UnsendRequest are declared as sealed classes with no members. Whatever JSON a caller sends, deserialisation yields an empty object, so a handler has nothing to act on. Nearby types such as MessageRef and CleanedUp are empty in the same way and are being filled in alongside. I follow the pattern the rest of this set uses. Each property gets a JsonPropertyName with a lower-case wire name, and strings default to "" so handlers never see null. MessageRequest gets email and id. UnsendRequest gets email and outbox. SearchRequest gets emails, mailbox, query, and offset and limit as long.

For emails I use a List<string> initialised empty and put LantarioNullAsEmpty on it, so an explicit JSON null still gives an empty list. That helper is an existing converter whose name is unclear. A plain initialiser alone would let null overwrite the default. Offset and limit default to 0. What a zero limit means is up to the search handler, and that still needs a look. Tests should round-trip each type through System.Text.Json, check the lower-case names, and check that "emails": null gives an empty list.